The copy constructors of ProductViewModel and ProductBaseViewModel assign the price, cost and web fields in a scattered order that differs from the rest of the class. This makes it hard to check that every field is copied. They should use one consistent order, with no change in behaviour.

Today the copy constructor in ProductViewModel assigns DefaultReturnType, LastCost, PreferredMargin, LastPrice, ItemWeight and Price first. ProductType, PrimaryVendorItemNum, IsWebPublished and IsWebFeatured come after. ProductBaseViewModel has the identical block. I want both to read ProductType, Price, PreferredMargin, ItemWeight, LastPrice, LastCost, DefaultReturnType, IsWebFeatured, PrimaryVendorItemNum, IsWebPublished. This probably follows how the properties are declared, so a reviewer can compare the list field by field. The set of properties and their sources from other stay the same. I keep explicit assignments instead of a reflection or mapper-based copy, because explicit code is easy to read and fails loudly when a property is renamed.

Reordering is only neutral if the setters are plain. I still need to check that none of Price, LastCost, PreferredMargin or the IsWeb flags computes anything from another property or raises change notifications that depend on order. The other view models changing alongside should probably get the same order. A useful test builds a fully populated source, copies it through each constructor, and asserts that every property matches.